Several data-access classes send stored-procedure parameters that the parameter-to-property mapper doesn't recognise. Here it is sourceSystemTestID. A validation error raised against such a parameter makes the mapper throw ArgumentException instead of naming the business property. Every parameter the commands send should map cleanly.

The insert command always adds sourceSystemTestID, with no null branch, passing test.SourceSystemTestID as it is. But MapDbParameterToBusinessEntityProperty has no case for that name. The default branch throws ArgumentException with the InvalidParameterName resource text and dbParameter as the parameter name. So an error reported against that parameter turns into a mapping failure instead of pointing at SourceSystemTestID. The comment even admits the gap. The fix that fits is a case for "sourceSystemTestID" returning "SourceSystemTestID", placed next to the other insert-only names like originatorTestID.

The other route would be a generic fallback that capitalises the first letter. I'm not taking it, because the default branch exists to reject names no command sends, and the sibling classes get explicit cases too (flags, country, city, NoOfInstruments, StandardNumber). The comment about the missing case goes. The existing parameter-name casing is kept exactly, since the mapper's case match is exact. A test should check that "sourceSystemTestID" maps to "SourceSystemTestID" and that an unknown name still throws ArgumentException with that ParamName.